Several names in the map screen code do not say what they hold. The map lock flag is called isMapLock2, as if there were a first one. A local holding the index of the last reached level carries a long, unclear name. Related code uses collegeSkillIndex, b and n for unclear values. Rename these so readers can tell what each holds, with no change in behaviour.

In MapsManager, the field isMapLock2 is the only map lock. While it is set, OnButtonClick ignores taps, and the scroll code re-enables _scrollRect.vertical only when it is clear. The "2" suggests a sibling flag, which misleads readers, so I rename it isMapLocked. I also update the comment in OnButtonClick that names the flag. The local LevelTransInShowBtnList in the cloud-unlock coroutine holds getLastLevel() - 1 minus one more when getIsOpenNewLevel() is true. That is the index of the level reached, and the code buckets it into blocks of 30 to get maxShowBtnIndex, so reachedLevelIndex fits better. A private field and a local have no outside callers, but I still search the whole project for any other use of isMapLock2, including any assignment that sets the lock, and rename every one.

The same cleanup covers nearby files. collegeSkillIndex becomes loadingTipIndex in PopupManager and in the LoadingManager.startLoading overloads and ChangeSkinAndText, since it picks the loading guide text. b becomes secondsLeft in HeadInMap, together with its comment. n becomes nextTrack in MultyExPlosionEffect_5. Every change is a pure rename. Conditions, arithmetic and the 30-button paging stay the same. Nothing new needs a test. The check is that the project still compiles and that map taps and scrolling still behave the same when the lock is set and when it is cleared.